The job monitor tab gets a URL with a doubled slash before GVJobMonitorWeb, both when it first opens and when the browser reloads with removeProp=true. The job monitor page should load from a clean path built the same way as the asset browser URL, so navigation works reliably.

When the asset browser is reloaded, I build the asset browser URL by appending "assetbrowser/..." straight after MWVM.BaseUrl. The job monitor URL, though, appends "/GVJobMonitorWeb/#/?". The asset browser form suggests BaseUrl probably already ends with a slash, so the job URL comes out with "//GVJobMonitorWeb", and some servers or routers won't resolve that. The same leading slash shows up where jobPage is first created and NaviUri.Value is set in the other file. So both the first load and the reload send the job monitor to the doubled path.

I could trim or normalise slashes at runtime. Matching the existing asset browser convention, where no separator follows BaseUrl, is simpler and keeps the two URLs consistent. That means dropping the leading slash in both places. One case to check is a BaseUrl without a trailing slash, which would then fuse into the path. That needs a look at where BaseUrl is set. A test should confirm that the job monitor URL has exactly one slash between BaseUrl and GVJobMonitorWeb, both on creation and on reload.